In the mini shop, pressing an item attaches a purchase-complete handler each time. Cancelling the dialogue, or having it refused, leaves that handler attached, so later purchases run the callback several times. Each press should lead to exactly one callback.

Right now the press handler in MiniShopMenu adds OnPurchaseResponseComplete to m_itemDetail.OnPurchaseResponseComplete before setting up and pushing the dialogue. The handler comes off only when a purchase completes. If the user cancels through OnCloseDialogue, the subscription stays. If menuManager.Push returns false, the dialogue is destroyed but the subscription still stays, and the code then carries on to m_transition.SetAutoHide as if the dialogue had opened. Each extra subscription makes the callback run again on the next purchase. The existing comment already notes this.

My fix is to unsubscribe on every path that ends the dialogue. OnCloseDialogue gets a -=. On a refused push I unsubscribe and return early, so the shop and back button keep their current state. I could instead subscribe only after a successful push, but the handler has to be attached before the dialogue can raise it, so the symmetric removal is simpler. Removing a handler that is not attached does no harm, so it does not matter if the completion path has already removed it. I still need to check whether the completion path also calls OnCloseDialogue. A test should cancel several times, then buy once, and assert the callback fires once. It should also assert that a refused push leaves the handler detached and skips the auto-hide.